The variables that hold freshly spawned objects have vague or misleading names. SwordSkill uses `tmp`, WaterDragonSkill and ThrowOtherItem use `newKunai` for things that are not kunai, and Spawner shadows `gameObject`. Each name should say what the object actually is, so the spawn code is easy to read.

In SwordSkill, the method after `ActiveSkillButton()` instantiates `waterDragon` at `waterDragonPoint.position` in each branch of the `currentDirection` check. It stores the result in `tmp`, then sets `ItemScript.direction` to "left" or "right". `tmp` says nothing about the object. The same pattern shows up elsewhere. WaterDragonSkill calls its water dragon `newKunai`, which is probably copied from a kunai-throwing script. ThrowOtherItem uses `newKunai` for a generic `item`. In Spawner, a local named `gameObject` hides the MonoBehaviour's own `gameObject` property, which is an easy source of confusion.

This is a pure rename with no change in behaviour. I'm using `waterDragonObject` in both water-dragon scripts so they match, `newItem` in ThrowOtherItem, and `enemy` in Spawner. I'm leaving the duplicated left/right branches alone so the change stays a rename. Tests have nothing new to check beyond confirming that spawned objects still get the correct direction or side.